The H4 screens have no automated checks, so regressions there go unnoticed. That covers the hero list screens (base selection and formation), the numbered selection badges on icons, greyed-out icons, and the equip-selection labels on weapon icons. I want tests that pin down the intended behaviour:

- Heroes are paged fifteen icons per box, with a page indicator.
- Sorting and filtering re-deal the visible icons into the boxes.
- Badges stop at a limit and renumber when one is removed.
- A disabled icon only responds to long press.
- Weapon icons show where the weapon is equipped, grey out support weapons and mark favourites.

The tests for the earlier sections end with the speed-setting star checks. Nothing covers the H4 hero and weapon icon behaviour yet. I add the cases at the end of the same test class and reuse its helpers: F for private fields, Set, Click, Weapon and EngineHost.Run. That keeps them consistent with the rest of the suite rather than starting a new fixture.

For the hero lists, HeroBaseSelectList and HeroFormationList share HeroListScript, so a theory over both covers the shared paging. I load 32 heroes alternating between MHeroId 1 and 2. I give the list a minimal box template (one "slot" child) and give the FilterPopup two role buttons by reflection, since those are normally wired in the scene. After Setup, the boxes should hold 15, 15 and 2 active icons, and the pager text should read "1/3". The selector object is active only for the base-select list, which is the one place the two lists differ. Clicking the first icon should pass id 1 to the callback, and the next button should move the pager to "2/3". A small helper counts active icons per box, because boxes are reused and inactive icons stay in the hierarchy. Counting children alone would therefore hide the re-dealing.

The sort and filter path is where re-dealing matters. I invoke SetupSort and SetupFilter by name and sort by rarity. After that, every icon in the first box should be an even-indexed hero, which by the inline note is MHeroId 2 with rarity 5. I then select the second role, decide, and re-sort by THeroId. The expectation is 15, 1 and 0 shown: the sixteen remaining heroes are packed from the first box, and the emptied third box stays in place with nothing active. Any other result would mean hidden icons are still counted.

For BaseIconBadge.Controller I set up nine badges against one controller. IsLimit should be true and Exists(8) false, so the ninth badge is refused; the limit is probably eight. Removing index 1 should leave indices 0 and 2 through 7 in order. The badge texts should read 1 to 7, which proves renumbering happens on removal and not only on add.

For BaseIcon, I register both a click and a long-push handler through UIButtonController. After Disable, a click must not count. A pointer-down followed by 40 engine frames must still fire the long press, and the icon colour must be gray. After Enable, a click counts again. I also cover the null paths in the same test: BaseIconParameter.UpdateParam(null, "Lv") should leave an empty name text, and BaseIconQuantity.UpdateQuantity(null) should show "0".

For WeaponIconEquipSelectDecorator I build four weapons, with weapon 1 as the favourite and weapon 4 marked IsSupportSlot. Heroes 1 to 3 carry weapons 1 to 3. Hero 1 has QuestDeckNo_3 set, hero 2 is in the arena deck, and hero 3 is in neither. The label prefab is injected by reflection. The theory expects these labels:

- Weapon 1: "クエスト"
- Weapon 2: "アリーナ"
- Weapon 3: "装備中"
- Weapon 4: "サポート"

The label is the last child under ExtensionRoot. Weapon 1 also gets a second mark for the favourite, so it has two marks and the others have one. Only the support weapon goes gray. I set up ApiUser state explicitly in the hero list and weapon tests so that ordering between tests cannot leak heroes or weapons into later cases.